Cloning an AbutmentDesign through its copy constructor currently yields a copy that shares its Parameters and ToothTypes lists, and the objects inside them, with the source. Editing a parameter value on the clone silently changes the original design too. A clone should be fully independent, so that changes to one design never leak into another.

The copy constructor of AbutmentDesign takes DisplayName, DisplayGroupName, DisplayIndex, Parameters and ToothTypes from the source. The doc comment openly says that Parameters and ToothTypes are the same list objects, so a clone shares parameter objects. Because the two list references are assigned straight across, adding to a list or changing a parameter's Value through the clone also changes the source. Clone() probably depends on this constructor, so anything cloned shares state with its source. The string and number fields are harmless to share. The fix is to build new lists holding new objects. For AbutmentDesignParameter, I copy Name, Visible, Configurable, Min, Max, Decimals and Value into a fresh instance. For each ToothTypeEntry, I make a new entry whose Parameters get the same deep copy and whose InitialProfilePoints become new ProfilePoint instances built from Angle and HeightOffset.

I put the parameter copying in a small static helper, since both the top-level list and every tooth type need it. A null list stays null, and a null element stays null, instead of turning into an empty list or throwing. Copying field by field means that if AbutmentDesignParameter or ToothTypeEntry gains a property later, this helper or the copy constructor has to be updated too; the classes may hold more members than I copy here, so that still needs a look. The doc comment must now say that a clone does not share parameter objects. A test should clone a design, change a parameter Value, a tooth-type parameter and a profile point on the clone, and assert that the source is unchanged. It should also cover null lists and null elements.